When a supplier's XML invoice delivers only part of an order item's open balance, reconciling it in the XML reconciliation screen marks the group as ERRO. Today the group is OK only when the invoice quantity and value match the whole balance. Partial deliveries are normal, so a note for fewer units than the balance, priced at the order's cost, should reconcile as OK. The rest of the balance should stay open for a later note.

Today conferir_conciliacao adds up the quantity and value of the invoice rows and the order rows in the group wc_id. It sets controle to OK only when wn_qtdnota equals wn_qtdpedido and the rounded values are equal, and ERRO otherwise. A row already ACEITO is overwritten only by an OK. The strict equality is what rejects partial deliveries. I want OK when wn_qtdnota is at most wn_qtdpedido and the note's value, rounded to 2 places, equals the order's unit cost (wn_valorpedido / wn_qtdpedido) times wn_qtdnota. That keeps the price check instead of accepting any value. I switch to AndAlso so the value comparison is skipped once the quantity already fails. The summaries on conciliar_selecionados and conferir_conciliacao need to say the same.

A group whose order balance is zero now divides by zero only when its note quantity is zero or less, since otherwise the quantity check fails first. What that yields depends on the numeric type of wn_valorpedido, so that case still needs a look. Saving must match: an item received only in part should keep its remaining balance and not be marked conciliadoxml. The save routine is changing for that. The existing divergent-quantity test used 8 against the order, which is probably now a valid partial, so it needs a quantity above the balance to stay in ERRO. Tests should also pin a partial quantity at the proportional value being OK and a wrong value being ERRO.